ReelInfo.ReelCount is misleadingly named. It is the number of visible symbol rows on a reel, not the number of reels. The reel code also hardcodes 3 rows and the raw wild value 1 in places. The row count should have an honest name and be used everywhere, so that readers stop confusing rows with reels.

ReelInfo.ReelCount is the count of visible symbol rows. Its own doc comment says so, and a comment next to the Reels constant has to warn readers about it. It sizes the stops, animated and light arrays and the strip lengths in the slot line, and it sizes the virtual reel's start position and visible height. Elsewhere the same value appears as a literal 3: the transform loop, the positions array, and parSheet.Initialize(5, 3, …). I will rename the field to RowCount and update its comment. ReelInfo is probably the place to clean up Scale's redundant cast too.

The rename breaks every user of ReelCount, so every one must change. Other users probably exist elsewhere in the project and still need a look. The transform check should compare against SlotSymbol.Wizard, not 1. The result should not change with 3 rows. A test should pin down that the slot and virtual reel lengths stay equal and that the spin positions stay the same.